The shortcut handler and the goods grid loader in this form use meaningless local names like `text`, `num` and `current2`. Anyone reading the code has to trace each variable back to learn that one holds the matched shortcut's name, one is the index of the newly added grid row, and one is the current goods item. Please give these locals names that say what they hold, so the code is easier to read and review. Behaviour must not change at all: the same shortcut handling, the same row numbering, the same column values and the same price formatting.

In `ProcessKey`, the method loops over `readBTNCut`, finds the entry whose value equals `keyData`, and stores that entry's key in a local called `text`. It then compares that local to "escfirmDic" to decide whether to call `lbClose_Click`. The name `text` hides that the value is the name of a shortcut, so I'll call it `shortcutName`. The loop variable `current` there is fine as it is, and I'll leave it alone.

The grid fill loop walks `_vipGoodInfos` with a variable called `current2`, and stores the result of `dataGridGoods.Rows.Add()` in `num`. `num` is then used both as the row index and, plus one, as the displayed line number. `current2` only has its number because an earlier loop in the same file already uses `current`. The foreach scopes don't overlap, so naming it `goodsInfo` after its type reads better and causes no clash. `num` becomes `row`.

I'm renaming rather than restructuring. The code suggests other tidy-ups, such as caching `dataGridGoods.Rows[num]` in a local or using LINQ's `FirstOrDefault` to find the shortcut. Each of those would change the shape of the code and widen the review for no behavioural gain, so I'm keeping to names only.

Behaviour stays exactly the same. The empty string default still means no shortcut matched. The null-or-empty guard on `_vipGoodInfos` is untouched. Row numbers still start at 1, and prices are still divided by 100.0 and formatted as "0.00". I need to replace every use of each renamed local, or it won't compile, and I need to check that the new names don't shadow any field or other local in those scopes. A quick look for existing `row`, `goodsInfo` or `shortcutName` members is worth doing. No other file should need changes, since these are all locals. A test, if one is added, should check two things. First, the grid shows line numbers 1..n with the formatted prices, for example 1250 showing as "12.50". Second, the escape shortcut still triggers the close.